Several bugs in the rich text document editor need fixing. Line operations at the caret pick the wrong line once long lines wrap. Merging a tag that the tag context does not know deletes the tag and inserts nothing; the user should see a status message and the tag should stay. The modeless UDV definition dialog applies its result even when cancelled. Choosing a font size crashes if there is no font-name combo box. Hiding text error marks leaves a read-only document writable. Each of these should behave correctly.

I start with the caret-line code. It gets `yCurrentLine` from `GetLineFromCharIndex` and the line start from `GetFirstCharIndexFromLine`, then uses that number as an index into `Lines`. The existing comment already says what is wrong. `GetLineFromCharIndex` counts wrapped display lines, while `Lines` is indexed by logical line. Once a paragraph wraps, the index points past the real line, or even past the end of `Lines`. I will take both values from the text itself. The line number is the count of '\n' before `SelectionStart`. The line start is one past the last '\n' before the caret, or 0 when the caret is at index 0. The guard for `yCurrentIndex > 0` matters, because `LastIndexOf` with a start of -1 would throw. `Substring(0, yCurrentIndex)` also works when the caret is at the very end of the text. This relies on `Text` and `SelectionStart` using the same character positions, with '\n' as the only line break. I believe that holds for the rich text box, but it still needs a look. I will rewrite the comment so it no longer describes the old limitation.

The tag merge path first removes any protection markers, then clears the selection with `SelectedText = ""`, and only then looks up the descriptor with `PELMETRAGetTagDescriptor`. If the name is unknown, the descriptor is null. The tag is already gone, and `InsertPELMETRADocumentTagAtCurrentPosition` gets nothing useful to insert. I will build the event args and do the lookup before touching the text. When the descriptor is null, I show a status message built with `HullTagName` and return. Doing the check first means I never have to undo an edit. The lookup runs after the `IsDirty` refresh, so descriptors are current when it happens.

For the UDV dialog, the Shift path opens the dialog modeless and applies its result in `f_FormClosed`. That handler currently applies the result for any close reason, so Cancel or the close box still commits the edited definition. In the handler, I keep the unsubscribe as the first step, so a reused dialog still cannot run it twice. Right after that, I return early unless `DialogResult` is `OK`. I also fix the comment at the call site. I should probably check that the dialog really sets `DialogResult.OK` on its OK button. If it does not, this change would stop every update.

In `tscmbFontSize_FontSizeSelected`, the code reads `tscmbFontName.SelectedFont` without any check, so it throws when that combo does not exist. I will default the name to the box font, then to the selection font when there is one, and let the combo override it only when it is not null. The behaviour stays the same whenever the combo is present. The style logic also stays as it is.

`PELMETRAHideAllTextErrorMarks` sets `ReadOnly` to true for the recolouring, and in `finally` it always sets it back to false. That turns a document that was meant to be read-only into an editable one. I will save the state before the `try` block and restore that saved value in `finally`. The order with `SetProtectedSectionsProtected` and `EndUpdate` stays unchanged.

Tests should cover these cases:
- A long wrapped first line with the caret on the second logical line, which must act on that line.
- The caret at index 0 and at the end of the text.
- Merging an unknown tag, which must leave the text unchanged and show a status message.
- Cancelling the modeless dialog, which must leave the definition as it was.
- A font size change with no name combo, which must keep the current font name.
- Hiding error marks on a read-only box, which must leave it read-only.